The BIOS mode check calls NalwinWrapper.Exit in its finally block on every path, but it only starts the driver on the non-EHL manufacturing-mode branch. On the EHL path, or when getting the firmware reply throws, Exit runs without a matching Initialize. Every Exit should be paired with an Initialize on all paths, so the driver is set up and torn down consistently.

Right now the method logs "Get BIOS Mode", gets the end-of-post reply through HeciHostIF.MKHI_GetEndOfPostReply, and then splits into two branches. Only the else branch, which reads the Manufacturing Mode bit from PCI config space at B0:D22:F0, calls NalwinWrapper.Initialize before its PciConfigSpace.Read. The finally block calls NalwinWrapper.Exit no matter what. So on the EHL branch, and whenever the firmware reply call throws, Exit tears down a driver that this method never started. The existing comments even point this out.

I could guard Exit with a flag that records whether Initialize ran. Moving Initialize to the top of the try block, before the first log call, is simpler and makes the pairing hold structurally: once Initialize returns, every path reaches the matching Exit. The EHL branch now pays for a driver start it may not need, which seems acceptable. One edge case remains: if Initialize itself throws, Exit still runs in finally. Whether Exit tolerates that probably needs a look. I also need to rewrite the comments so they describe the new pairing. A test should check that Initialize and Exit are each called exactly once on the EHL branch, on the manufacturing branch, and when the reply call throws.